The field that network input messages use to carry the sender's frame is named `Index`. The name doesn't say what the value is. It is the local frame number from `garterexGame.GetCurrentFrame()`, and the receiving side copies it straight into the buffered input's `LocalFrame`. The field should be named for that meaning in both the selector and the pawn input messages, so the rollback/input code reads clearly. Wire behaviour must stay the same.

Right now `SelectorInputMessage` and `PawnInputMessage` each carry an `int Index`. The send helpers in `p2pInputEventSender` fill it with `garterexGame.GetCurrentFrame()`. The `FromMessage`-style builders in `PawnBufferedInput` and `SelectorBufferedInput` assign it to `LocalFrame`. So the value is a frame number from start to finish, and `Index` hides that. A reader could take it for a sequence counter or a slot index. I'll rename the field to `LocalFrame` on both message classes so the name matches the buffered-input property it feeds. I'd rather do that than add a comment or an accessor, because the field is the only consumer-facing surface.

This is a rename only. `ReadFrom` and `WriteTo` still use `ReaduInt32int`/`WriteuInt32int`, and the field stays in the same position in the packet, so serialization order and format don't change. Peers on the old build should still interoperate. Every reference has to move in the same pass: the two message classes, the two buffered-input builders and the two sender methods. Other code that touches `.Index` on these messages probably exists and needs a search, or the build will break. A round-trip test should confirm that writing and reading a message keeps `LocalFrame` and the following fields intact, and that the built buffered input gets the same frame number.